The main window has a menu bar with nothing in it, so there is no way to ask an attached chip for its signature from the GUI. Users want a Chip menu with a "Read signature" command. It should print the three signature bytes in the log when a chip answers, and say plainly when no adapter is connected or when no chip answers. Signature bytes must come out right on both the bit-banged SPI path and the hardware SPI path.

Right now the form builds msMain empty. ch341Device already provides ReadMCUID, IsSPIHISpeedSupport, IsDeviceOppened and SpiMCUFree, but nothing in the UI calls them. I'm adding a Chip menu with a Read signature item. I'll use a small helper that creates a named ToolStripMenuItem and hooks its Click handler only if one is given. Every item needs a Name because the test harness clicks items by name. Because the new item sits inside a dropdown, the harness's lookup has to search DropDownItems recursively. The current Items.Find call probably won't reach it, so the harness gets its own recursive Find.

ReadSignature passes the high-speed flag and a stabilisation delay of 0. A null result has two possible causes, and the log should tell them apart: if the device isn't open, it logs "No adapter connected."; otherwise it logs "No chip answered." SpiMCUFree runs after every attempt so that programming mode is always released. On the hardware SPI branch, the SPI transfer helper currently copies DataBuf into DataIn, streams it, and never copies the reply back. The caller therefore sees the bytes it sent rather than the chip's answer. That branch needs to return false if CH341StreamSPI4 fails, and copy DataIn back into DataBuf if it succeeds.

Tests should read the signature from an AVR target under both harness versions "20" and "30", so both SPI paths are covered. They should also cover an AT89 target that only answers through the fallback, with its own signature. Finally, the unplugged case should produce exactly "No adapter connected." and nothing else in the log.